The calculation misbehaves if a required ingredient list has nothing selected. Vegan mode needs liquid, fat, filler and vegan sugar, and standard mode needs milk, cream and sugar. Missing picks should get a clear message, not a broken result. Separately, saved tags keep stale entries from earlier saves, so saving should replace the stored tags.

In the calculation method, each selected item is read into a local such as milk, cream, sugar, liquid, fat, filler or veganSugar. Some of these can be null, and filler2 is even set to null on purpose. Then a Recipe is built and filled in by mode without any check. If a required pick is missing, that probably ends in a null dereference or a meaningless number. I want a guard right before the Recipe is created. It picks the required set from veganRadioButton.Checked, shows "Please select an ingredient in every list." and returns -1.0, which callers probably need to treat as "no result"; that still needs checking. filler2 stays optional, so I leave it out of the guard.

For tags, the save method only creates the TAG table if it is missing and then calls SaveTag for each list. Rows from earlier saves are never removed, so an ingredient that is no longer tagged probably keeps its old row. The simplest fix is to clear the table after the create and before writing, on the same command, which gives replace-on-save. A test should cover both modes with one list left empty, and should check that a second save leaves only the current tags.